In the building panel, moving the pointer over a slot's building picture does nothing today, so the building's description on the second page never shows. Hovering the picture should show that description and leaving it should hide it again, so players can read what a building does before building it.

The host code that builds the building panel already splits each slot into two pages. The Research buttons, type text, values and images sit under page1, and buildingDesc sits under page2. Nothing turns to page2, though, because no pointer events are wired to buildingImage. The slot already has onHoverStart and onHoverOver handlers. The cleanest fix is to hook them with the existing On helper: PointerEnter calls onHoverStart and PointerExit calls onHoverOver. That reuses the slot's own paging logic rather than toggling page2 by hand. I also update the panel's summary comment so the scripted names cover "BuildSlot0/buildingImage".

In CardsTests I want to pin down both directions. Hovering BuildSlot0/buildingImage should put "BuildSlot0/page2/buildingDesc: The summoning circle." on the screen. A bare hover, which moves the pointer off, should leave no "buildingDesc" at all, which proves the exit event returns the slot to page1. I do both before the existing build step, so the later placement of the summoning circle still runs from a normal state.